The scene builder gives the ball a blank 256×768 texture, under a comment saying it holds three stacked balls. It also gives every plain material a blank 128×128 texture. None of these textures has any content, so materials, the ball included, should carry just a name and a colour.

Today the ball's renderer gets `Material("Ball", Color.white, Texture("Ball", 256, 768))`. The comment claims that texture holds the single-player, blue and red balls, but it is only an empty placeholder of that size. The shared helper has two overloads. The three-argument one assigns `mainTexture`, and the two-argument one builds a 128×128 `Texture(name, …)` just to pass along. I am reducing the helper to a single name-and-colour form that sets no texture. That removes the three-argument overload, so the ball call has to drop its texture argument, and the comment goes with it. The billboard, spectator and point-displayer calls change the same way.

I could have kept a texture overload only for the ball. That would preserve a layout the placeholder never actually contains. One thing still needs a look: any code that picks the ball variant by texture offset or tiling on the ball's material, since after this change that material has no `mainTexture`.

A test should check a few things on the built ball:
- it still has a `SphereCollider` with radius `BALL_RADIUS`;
- its material is named "Ball" and is white, with a null `mainTexture`;
- the "BallTrail" material on the `TrailRenderer` is still there;
- the `Rigidbody` is still kinematic.